The table metadata lookups here (key columns ordered by key ordinal, and the per-table lookup by object id) still tell the server-query helper they are "cached queries". What they actually need is to run against the target database. They should say that, and keep working with the helper as it stands now.

Both lookups build their SQL with string.Format from templateCachedQuery and the escaped database, schema and table values. They then call dbCtx.ExecuteSqlAgainstServer with isCachedQuery: true. The helper's flag is probably being reworked elsewhere to mean "this query needs database access". If so, the old named argument either no longer compiles or describes the wrong thing. These queries read sys catalog data scoped to a specific database, such as OBJECT_ID on the quoted three-part name. So the accurate flag is databaseAccessRequired: true.

I keep the argument named rather than positional. A bare true next to the SQL string would hide the intent and would break silently if parameters get reordered. The templateCachedQuery local stays as it is; renaming it is cosmetic and out of scope. Other callers that still pass isCachedQuery probably need the same update, which is worth a search. A test should confirm that both lookups still return their rows, and that the empty-result branches (no tables, or no rows) behave as before.